The pause/resume handler that credits offline progress in GameControll uses local names that hide what they hold. `Time` is the elapsed seconds and probably shadows Unity's `Time` class. `unixtime2` is the current clock. `timer` is a free item-stock slot index, and `localCnt` counts seconds toward the next treasure roll. Whoever edits the offline castle-damage or treasure-drop logic has to work out these meanings first. The locals should get names that say what they hold, and the handler's behaviour must stay exactly the same.

When the app resumes, this handler computes the seconds since `TitleControll.g_system_systemTimer`. If the device clock now reads earlier than the saved value, it reloads TitleScene. Otherwise it caps the elapsed time at 86400 and runs a one-second-per-iteration loop. That loop applies castle HP loss and the other per-second work. From stage 2 onward, every tenth second it looks for the lowest clear bit in `g_info_itemStkState` and, if `LotTreasureDrop()` succeeds, sets that bit. Finally it moves the saved timer to now and calls `setAdEndTimer`.

Nothing here is functionally wrong, but the names get in the way. A local called `Time` inside a MonoBehaviour probably hides the engine's `Time` class for the rest of the method. That is confusing and a trap if someone later wants frame timing here. `timer` sounds like a duration but holds a slot position that is compared against `g_info_itemStkMax` and used as a shift amount. `localCnt` hides that it paces the treasure roll. `unixtime2` suggests there is a first one somewhere. I'll rename them to `diffTime`, `nowSystemTimer`, `posNum` and `treasureNum`. This matches the name-clarifying cleanup being done for `Natai` in SetteiControll and `text2` in MamonoControll.

I'm keeping this a pure rename rather than restructuring, for example pulling the treasure branch into its own method or folding the slot search into a helper. Either would change control flow in a loop where order is called out as significant: castle damage uses the previous second's attack value before it is recalculated. A rename carries no such risk and keeps review trivial. The declarations stay at the top with the same types (`ulong` for the elapsed time, `int` for the other two counters) and the same initial values of 0. The `Cnt`/`Cnt2` loop counters declared alongside them stay as they are.

The edge cases I have to preserve exactly are these. The strict less-than comparison that sends the player to TitleScene must stay. So must the `> 86400` cap and the `>= 10` reset of the treasure counter. The slot index keeps its value across iterations because it is declared outside the loop, and the rename must not move its declaration inside. It still has to be compared against `g_info_itemStkMax` both before and after the bit search. Every use of each old name must be replaced, including the final write of `g_system_systemTimer`. Otherwise the build breaks, or a stray `Time` resolves to the engine class and silently compiles into something else.

A test should pin the observable behaviour. With a saved timer later than now, TitleScene loads and nothing is credited. With an absence over a day, exactly 86400 iterations run. At stage 2 or higher with free slots and a forced drop success, a slot bit is set on every tenth elapsed second, lowest free bit first. After resume, the saved timer equals the current time, so resuming again at once credits nothing.